The guard in `OnBuyItem` that blocks buying items during multiplayer compares `gamePlayMode` against the raw integers 3 and 7. That is hard to read, and it silently breaks if the enum is reordered. The check should say which multiplayer modes it means.

Today `OnBuyItem` casts `GameManager.Instance.gamePlayMode` to int and tests whether it lies between 3 and 7 inclusive. If it does, it shows a popup with the `UI_MultiplayingItemCanNotBuyDesc` string instead of letting the purchase go ahead. The comment says the point is to stop item purchases in multiplayer, but the numbers don't say which modes they are. I'm assuming from the enum that `GamePlayMode.Multi1` and `GamePlayMode.Multi5` sit at 3 and 7. I still need to check their underlying values, and check that nothing non-multiplayer sits between them. If that's wrong, the behaviour changes.

I'm keeping the range form, comparing enum values directly with the same inclusive bounds, rather than listing each mode in turn. The range mirrors the existing logic exactly and stays one condition, though it still depends on the multiplayer members being contiguous in the enum. A test should confirm that Multi1 through Multi5 show the popup and that modes just outside the range, such as single-player, still allow buying.